GetRoomIcon in RoomHandler picks sprites from roomIconSprites using bare numeric indices. The values give no hint of which icon belongs to which room mode, and the mapping is easy to break. The lookups should use named room types so the mapping is readable and stays consistent with the rest of the code.

Right now GetRoomIcon compares roomName against "POINTS", "Bo2", "Bo3", "101" and "201" and returns roomIconSprites at positions 0 through 4. Anything unrecognised falls back to position 1, the Bo2 icon. The literals carry no meaning, so anyone reordering the sprite array or adding a mode has to keep the mapping in their head. I'll cast a RoomType enum to int instead: Points, BestOf2, BestOf3, Pool101, Pool201. The fallback keeps returning the BestOf2 icon. This only holds if those enum members really have the values 0 to 4 in that order, so I need to check RoomType's declaration before relying on the cast.

I'm deliberately leaving the string comparisons alone. Changing how roomName is parsed or passed in would reach other callers, and the goal here is only readability. A test should confirm that each of the five names and an unknown name still return the same sprite as before.